The custom marshaler classes in the Autodesk.Max.Wrappers namespace name their parameters A_0, starting with CustomMarshalerBMMFilterList. Those names tell a reader nothing, and the XML doc tags repeat them. The parameters should get meaningful names across all these marshalers so the API is easier to read.

CustomMarshalerBMMFilterList now has a static GetInstance(string A_0) that ignores its argument and lazily creates one shared instance. It also has empty virtual CleanUpManagedData(System.Object A_0) and CleanUpNativeData(System.IntPtr A_0), whose param doc tags also say A_0. The name is unclear, and because every parameter is called A_0 the doc tags can't tell one method's parameter from another. I'll rename them to cookie, managedObj and pNativeData, the conventional names for these ICustomMarshaler members, and update the param tags to match so the documentation doesn't refer to a parameter that no longer exists.

The sibling marshalers (AffineParts, z_stream_s, BMMBitmapList, BMMGammaSettings, AlertData, ActionDescription, superclass_table and others) have the same members and get the same renames, so the set stays consistent. Callers pass these arguments by position through the marshaling runtime, so behaviour doesn't change. The thing to check is that the project still builds and that no caller uses A_0 as a named argument.